When the camera shake is triggered again while a shake is still running, the camera does not return to its resting position afterwards. It drifts to wherever the first shake had moved it. Every shake should end with the camera back where it normally sits, however shakes overlap.

Right now Shake reads Camera.main.transform.position into a local originalCamPos at the start of each coroutine. If PlayShake fires while an earlier shake is still offsetting the camera, the new coroutine records that offset position as its "original". When it finishes, it leaves the camera displaced. The fix is to capture the rest position once, in Start, into a field, and have Shake use that field. I could instead try to stop or track the running coroutine, but that touches more logic. Capturing once also matches a camera that rests in one place. If something else later moves the camera on purpose, the cached value goes stale, which is probably acceptable here.

The test should send PlayShake twice in quick succession, wait past the duration, and check that the camera's x is back at 0. It helps to have the camera's position show up in the command's component dump for debugging.